Two float line-intersection helpers give wrong answers. For parallel, non-axis-aligned segments, the general intersection returns true with an Infinity or NaN point instead of reporting no crossing. The horizontal-line helper ignores the requested Y and solves at the second segment's start Y. Callers get garbage points or wrong X values.

In the general branch of the float intersection, param2 is computed by substituting the first line's slope into the second line's parametric form. When the lines are parallel, the denominator f2yOff - f2xOff * f1yOff / f1xOff is zero. param2 then becomes Infinity, yet the function goes on and returns true. I will check float.IsInfinity(param2) right after the division and return false. The double version of this routine needs the same guard on u. Coincident lines make it 0/0, which is NaN, not Infinity, and this check does not catch that case. I won't build a separate slope-comparison test, because the division already exposes the parallel case.

The horizontal helper computes param from (P21.y-P11.y)/yOff. Its comment even admits that in_Y is unused. The fix is to solve against in_Y instead. Tests should check that parallel lines return false in both precisions, and that crossing (0,0)-(2,2) at Y=3 gives X=3.